The class that holds per-parameter details is named `_g1712`. The name says nothing about what the class is. It shows up in declaration parsing, in argument handling for method calls, in method recording and in the conversion job. Anyone reading `ConvertParameters` or `RecordMethodDetail` has to go look up the type to learn that it describes a parameter. The type should have a descriptive name that says it is parameter detail. Behaviour must not change, and every place that uses the type must still build.

Today the parameter-info type is `_g1712`. In this file it shows up four times: as the local `parameterInfos` array, as the array allocated to `parameters.Length` before `ConvertParameters` is called, and in the signature and per-index construction inside `ConvertParameters`. The doc comment there already talks about "parameterInfos", so the code treats these objects as parameter details, but the type name does not say so. The type is a partial class whose fields (`_g1713`, `_g1714`, `_g1715`, `_g1716`) are also opaque. In at least one call site they have readable accessors such as `IsInitializerList`.

I'll rename the class declaration to `ParameterDetail` and update every reference. I'm doing a plain rename instead of adding an alias or a wrapper type, because a wrapper would leave two names for one concept. The field names inside the class stay as they are for this step. Renaming them at the same time would touch much more code and mix two concerns. The same sweep renames `_g1695` to `VariableDetail` and `_g1639` to `TypeDetail`, so this file's part is only the `_g1712` occurrences.

Other places have to change together or the build fails: the parameter-matching loop in `Statements` that reads `method.Parameters[argumentIndex]`, `RecordMethodDetail`'s `parameters` argument, the other caller of `ConvertParameters` that builds `convertedParameters`, and `ConversionJob.items` plus its constructor. Because `ParameterDetail` is a partial class, any other partial declaration of `_g1712` still needs a look; a leftover part would quietly become a separate type. No logic changes, so a test only needs to show that conversion output is the same before and after, for example on a method with default values and a param array.